The code that clears a named area's cells, their text and their image on every sheet, uses the loop indices `j`, `k`, `l` and a variable called `areaAmount`. It is hard to tell which index is the column, the row or the sheet. I want clearer names so the clearing logic is easy to check, with behaviour unchanged.

The block asks `cell.GetAreaVar` for the bounds of `varName`. When none of the bounds is zero, it loops over every sheet from `GetTotalSheets`, then rows `startRow..endRow`, then columns `startCol..endCol`. For each cell it calls `SetCellString` with an empty string and `SetCellImage` with -1 to drop the image. The arguments go in the order `l, k, j`, and I have to trace the loop headers to confirm that means column, row, sheet. The last out-parameter is named `areaAmount`, which suggests a count. It is more likely a sheet index, so `areaSheet` fits better, though I should confirm against the `GetAreaVar` signature.

I'm only renaming: `j` becomes `sheet`, `k` becomes `row`, `l` becomes `col`, and `areaAmount` becomes `areaSheet`. Bounds, the non-zero guard, the iteration over all sheets and the call arguments all stay the same. The out value is still not used to limit the sheets, and I leave that as it is. A test should pin that, for a defined area, every cell in the inclusive range on each sheet ends up with empty text and no image.